Loading finished products through the product-list query breaks or leaves the unit symbol empty. The row mapper reads a sigla column that the query never selects. Finished products should come back with their unit's symbol filled in, the same as elsewhere.

The select in this mapper builds a list of ProdutoAcabado. It returns the product code, name, costs and a zero lote_minimo. For the unit it returns only codigo_unidade, nome_unidade and the conversion factor from the secondary-unit join. PreencherDominioProblema then reads a sigla column from the cursor. That column is not in the select list. Depending on the cursor, this probably throws or gives a null, so the unit ends up without its abbreviation.

The fix that fits best is to supply the column rather than make the mapper tolerate its absence. The mapper probably feeds other queries that already provide sigla. So I alias un.unidade as sigla in this query, next to the other unit fields. I should check that the unit table's symbol column really is named unidade. A test should load finished products through this path and assert that the unit sigla is populated.